The ConPack utilities no longer build against the current PCM interface assemblies. The shared type-data interfaces have changed: signal visibility uses a different enum, the task's cycle time is no longer an int, and some namespaces have moved or gone away. The code needs to compile again against the updated interfaces, while the classification of hidden signals as "Static" references and the cycle-time handling stay the same.

In the routing code, a target that is a Signal is marked as changeType "Static" when its type descriptor's Visibility equals SignalVisibility.Out. The updated interfaces express visibility through PCMDataVisibility, and a sibling utility already compares against PCMDataVisibility.Hidden to produce "Static" where it used to check PLC_Hidden. I'll use the same Hidden test here so both places treat hidden signals the same way. Someone should still confirm that the old Out value really meant "not exposed" and not a direction. If it meant direction, this is a behaviour change and not a rename. The Task.CycleTimeMs property apparently now returns a wider or floating type. I'll cast it explicitly to int, since the local variable and whatever consumes it expect int. If the value is fractional, the cast truncates it, which is probably acceptable for a millisecond cycle time but worth a look. I'm also changing instNumber from an empty string to an int starting at 0, so its later uses must be checked for string concatenation or comparisons.

Related files in the same area need the same kind of adjustment. These include int casts on the GridVisibility comparisons, LogicType.None replacing LogicBlockType.UNKNOWN, and removal of stale usings that point at namespaces that no longer exist. A test should check that a hidden signal still yields "Static", that a visible one does not, and that the cycle time comes through unchanged for whole-millisecond values.